The terrain object still depends on the concrete renderer class in three places: its transparency type, its error tracing, and the texture tile size it sets before building the background image. Because of this, terrain can only be drawn by that single renderer. Other renderers, such as a GDI one, cannot share the tiling or the transparency settings. The terrain should work through the shared renderer and texture abstractions so that any renderer can draw it. Serialized transparency, the tile size and the error logging should behave exactly as they do today.

Today the terrain keeps an internal m_oTransparency of type cTransparency. It serializes that field and exposes it through the public Transparency property. Open traces the unauthorized-data failure with cRenderer.TraceErrorFile. UpdateDrawingBackgroundImage_1 sets a local OPT_TEXTURE_SIZE of 1024, writes it to cRenderer.OPT_TEXTURE_SIZE, and then works out the tile sizes from the unprojected extent. Both that method and UpdateDrawingBackgroundImage send their caught exceptions to cRenderer.TraceErrorFile. Every one of these hooks names the concrete renderer.

The renderer is being split into abstractions: IRenderer, ITexture, and concrete textures such as cGdTexture. The new tile grid, cTextures, reads ITexture.OPT_TEXTURE_SIZE when it decides how many tiles to cut. If the terrain kept writing to cRenderer, the grid would divide the image using whatever value ITexture holds. That could differ from the 1024 the terrain just used to size its bitmap. Transparency also now lives with textures: cGdTexture takes an ITexture.cTransparency, applies UpdateTransparency to its bitmap and subscribes to OnChanged. The terrain's object therefore has to be that nested type so its edits reach the textures. cFaceObject already holds its transparency the same way.

I could leave forwarding members on cRenderer and keep the terrain untouched. That would keep a concrete class as the place every renderer has to go through, and it would hide the tile-size mismatch rather than remove it. So I will point the terrain straight at ITexture for transparency and tile size, and at IRenderer for tracing. The serialization call stays m_oTransparency.Serialize(oXreader). That format probably does not change, but I still need to check the nested class's Serialize against the old one.

The public Transparency property changes its declared type. Any caller that stores it in a cTransparency variable must be updated. I will search the project for the old type name and for cRenderer.TraceErrorFile and cRenderer.OPT_TEXTURE_SIZE, since other objects likely use them too. For tests: after UpdateDrawingBackgroundImage_1 runs, ITexture.OPT_TEXTURE_SIZE should be 1024, and a cTextures built from the resulting bitmap should split it into tiles of that size. Changing the terrain's Transparency should update textures through OnChanged. A forced failure in Open or in the background-image path should still produce a trace entry.